When a requirement on a rule throws (for example, the order's Lines collection is null), the exception is only printed to the console and validation still succeeds. A throwing requirement should count as a failure. Separately, a rule built with no property expression should fall back to the validated type's name instead of breaking.

Right now the catch block around each requirement in the rule's loop only writes Ex.Message to the console. No Failure is recorded, so an object whose requirement blows up passes validation. I want the catch to add a Failure with RulePropertyName and MessageName. It should use the requirement's own ErrorMessage when one is set and fall back to the exception message otherwise. It should also set Continue from stopOnFirstFailure, the same way a normal failed requirement is handled. That keeps stop-on-first semantics consistent.

The property name getter dereferences propertyExpressionField with the null-forgiving operator when the body isn't a MemberExpression, so a whole-object rule with a null expression throws. Falling back to typeof(T).Name gives "Order" for such a rule. ValidationService.AddRuleFor also passes expression.Parameters.ToString() as the display name, which is probably meaningless. It should pass null so the default name applies. Tests should pin down "Order|Order|Máximo dos líneas" for a null-expression rule, and a failure for null Lines.